Tests cannot simulate the app being closed and reopened while keeping the data it stored on disk. This means settings such as volume and effect sound cannot be checked for persistence across launches. Tests also cannot launch the game with a chosen build environment alongside a country, so analytics and other per-environment behaviour cannot be covered. Both should be possible from the test base class.

Today the test base constructor calls EngineLoop.Reset() and then ResetGameStatics(). Because the engine is reset first, anything a static initialiser creates during the snapshot is made after the reset. That includes a BuildConfig, which comes into being through ServerDef.HOST, and it can leak into the scenes built later. I want a protected static Restart that a test can call mid-test to act as closing and reopening the app. It resets the game statics first and the engine second, so whatever the initialisers make is cleared before any scene is built. The data path environment variable is only set in the constructor, so stored data stays in place across a restart. The constructor then just calls Restart. I prefer this over having tests call the two resets themselves, because the order matters and belongs in one place.

Launch also takes an environmentIndex that defaults to 0 and passes it to Scenes.Register. That means Scenes.Register has to accept a second argument. Existing callers that pass only a country probably still compile if that argument has a default, but this is worth checking. A test should set the volume, call Restart, launch again, and check that the volume is still there. Another should check that analytics hits vary with the country and environment.